In GetFileNameInFolder, the Folder parameter is copied into a local strFolder on entry. From then on the method uses that copy for the existence check, the initial path, and both renaming loops. The copy adds nothing and makes a reader wonder whether the two names can ever differ. Please remove the redundant local so the method uses its parameter directly, with exactly the same behaviour.

At the top of GetFileNameInFolder, strFolder is set to Folder. Nothing between that point and the path building appears to reassign it. The folder-creation block is elided here, and I have to confirm it never writes to strFolder before I replace it. If that holds, strFolder is just an alias, used in four places: the Directory.Exists check, the concatenation that builds path with a backslash, and the two Path.Combine calls in the loops that append an increasing Index to the file name until File.Exists is false. Switching each use to Folder is a pure rename.

I am deliberately doing nothing else. The string concatenation for the first path and Path.Combine in the loops stay mixed, and any differences between them remain as they are. The retry loops also still drop any subfolder part of FileName. Fixing those would change behaviour, and this is meant to be a cleanup only. Existing tests for the existing-file actions and the missing-folder case should still pass unchanged. One useful check is that the returned path is unchanged from before for a folder with and without a trailing separator.